The immediate-mode GUI code in the Game class is hard to read. Every GUILayout call in BGTest and in the main status/menu drawing passes an explicit empty array, `new GUILayoutOption[0]`, or a hand-built one-element `new GUILayoutOption[1] { ... }` array. That wraps simple button and label calls in noise and makes the width options hard to spot. I'd like these calls written the ordinary, idiomatic way Unity code is normally written. The on-screen result and every button's behaviour must stay exactly the same.

Right now BGTest draws a boxed vertical group. Inside it is a horizontal row of buttons: one calls SetBGTransition, and four move manami to fixed positions in front, behind, left and right. Below the row is a label that prints BGRect's x, y, width and height with the "#.00" format. The status/menu code draws a box with three labels for level, energy and money, each given a width of columnWidth. When GUIWindow.windows.length is zero, it also draws a row of buttons that add GUIDance, GUIMessage or GUIMakeup components. All of these calls pass their layout options as arrays built by hand.

The cause is mechanical. GUILayout's Button, Label, BeginVertical and BeginHorizontal take their options as a trailing `params GUILayoutOption[]`. Writing `new GUILayoutOption[0]` does the same thing as passing nothing. Writing `new GUILayoutOption[1] { GUILayout.Width(x) }` does the same thing as passing `GUILayout.Width(x)` directly. The compiler builds that array on its own in both cases.

So my plan is to drop the empty arrays completely and replace each one-element array with its single element. I looked at other ways to do this. One is caching a shared empty options array. Another is moving the width option into a local. Neither makes the code clearer, and neither matches how Unity GUI code is usually written. The params form keeps each call on one line and shows the width where it is used. I am leaving the strings, styles (Text_Left, Text_Center, Text_Right), positions and component types exactly as they are.

Overload resolution is the one thing I need to check. `GUILayout.BeginVertical("Box")` must still resolve to the overload that takes a string style followed by params options. `GUILayout.BeginHorizontal("Box", GUILayout.Width(DB.width))` must resolve the same way. For a string argument there is no competing GUIContent or Texture overload that beats it. For `GUILayout.Label(text, style, GUILayout.Width(...))`, the string-plus-GUIStyle-plus-params overload is the only one that fits. A plain `GUILayout.Button("BG")` resolves to Button(string, params GUILayoutOption[]), so its return value and click behaviour do not change. Empty params still get an array allocation, though the framework may handle that the same way it did before. Either way there is no behaviour change.

The rest of this file, and other GUI classes, probably contain the same pattern. I am keeping this change to these two methods. GUIDance, GUIMessage, GUIMakeup and GUIWindow are only referenced here and need no edits. The message Init call that builds a UnityScript.Lang.Array of strings is not a GUILayout options array, so I am leaving it alone.

No automated test can easily exercise OnGUI layout. The check is to run the scene and confirm that the top bar still shows level, energy and money in three columns of the same width with the same alignment. The menu buttons should still appear only when no GUIWindow is open. In BGTest, the five buttons should still move manami or start the background transition, and the BGRect label should show the same formatted values. The real guarantee is that the code compiles to the same overloads, so confirming a clean build is the main thing to pin down.